The colour profile setup in KinectData creates a throwaway local Color variable for each profile (c, c1, c2, c3) before building the red, green, blue and yellow profiles. This makes the block noisy. I want it tidied, with each profile built in one readable line and its behaviour unchanged.

Right now the setup block declares a separate local Color (c, c1, c2, c3) for each of the red, green, blue and yellow profiles. Each local is passed once to the ColourProfile constructor and then never used again, so the names only add noise. There is no bug here, only clutter. The extra lines also hide which colour goes with which profile. The indentation is mixed as well: most lines use spaces, but the yellowProfile line uses a tab.

I'll pass the Color straight into each ColourProfile constructor and keep the trailing colour-name comment on the same line. That keeps every profile to a single readable line. I'm not adding a helper or a lookup table, because four explicit constructions are already clear. The component values stay exactly the same. So do the maxDistance overrides of 9500 for green and 11000 for blue, and the order in which kinect.AddColourProfile is called. Nothing else in the method depends on those locals. The method should compile without them, and tracking should behave exactly as before, so there is no new behaviour that a test needs to pin down.